A chiller's auxiliary energy comes out too high when its primary circuit or its recooling circuit has more than one pump. Each further pump seems to count the earlier pumps' energy again, both in the annual totals and in the monthly auxiliary results. There are also two cooling paths that draw on the wrong quantities. The air-conditioning cold-water circuit takes its useful energy from the general cooling figure instead of the AC-specific one. Cold-water supply/return distributions report their sinks and sources from the heat results instead of the cold results. Each pump should count exactly once, and every cooling result should come from its matching cooling figure.

In the generation unit, each pump in the primary circuit adds its monthly fQ_Z_d_aux into unit.fQ_d_aux_PRI[i]. The same loop then adds unit.fQ_d_aux_PRI[i] into the annual fQ_d_aux_PRI_a and, weighted by pRatiosRVandNormal and pRatiosAC, into the g_aux of fQ_c_aux and fQ_c_ac_aux. The recooling loop does the same with fQ_d_aux_RKK. The trouble is that the per-month array is a running total over all pumps seen so far. With two equal pumps, the first pump adds its own value, but the second adds the sum of both. The first pump is counted twice, and the error grows with every extra pump.

The smallest correct fix is for each pass to add only what the current pump contributes. That is pump.fQ_Z_d_aux[i] for the annual figure and for both weighted g_aux terms. The per-month array keeps accumulating as it does now. I could instead fill the arrays first and derive the totals after the pump loop. That means more restructuring, and it would also pull in anything already in the arrays before the loop. Whether the arrays can be non-zero at that point still needs a look, so adding the per-pump value is the choice that clearly counts each pump once.

Two other slips in the same area are of a similar kind. For a P7ColdWaterForACCircuit, the monthly fQ_c_ac.b takes OperatingData.Monthly[i].fQ_c_b. The operating data has an AC-specific fQ_c_ac_b, and the target is explicitly the AC result, so that is the value to use. In the sinks-and-sources pass, the CoolingColdWaterSupplyAndReturn case hands distribution.ResultsEnergyHeat to AddUpSinksAndSourcesZone. The neighbouring HeatingAndCoolingAirCirculationSystem case already passes ResultsEnergyCold with the same "cd" tag. A cold-water distribution should report its cooling results, so it should pass ResultsEnergyCold too. As a result, zones will probably now see heat gains or losses from cold-water distribution that were missing or wrong before.

For edge cases: with a single pump, and arrays that start at zero, the old and new auxiliary sums agree, so most existing projects should not move. Of the auxiliary sums, only those of multi-pump circuits change. The split between normal and AC operation still uses the same ratio arrays. Only the base they multiply changes, so the two shares stay consistent with each other. I have not checked whether other units or the heating side have the same accumulate-then-reuse pattern. That is worth a quick search, but it is outside this fix.

The test should build a cooled office with one chiller and add two identical controlled primary-circuit pumps. Copying an existing distribution pump's ID and giving both a length is enough. After running the calculation, the sum of all pumps' fQ_Z_d_aux should be positive and should equal fQ_d_aux_PRI_a within a small tolerance. That pins down exactly the double counting and would fail under the running-total behaviour.